Notification and request IDs are scattered as bare numbers across the Android code. Here the BLE button-state notification is posted under a raw number. It should use a shared, named ID so collisions are easier to spot and code that updates or cancels the notification agrees on one value.

When the BLE button state changes, this method builds a notification. Its content intent is a one-shot, immutable PendingIntent with request code 80000. It then posts the notification through NotificationManager.Notify, also using the literal 80000. The same push is under way elsewhere. The key mapping service's 70001 foreground ID, the 1010, 1001, 111 and 112 request codes all move to named constants. This call is the notification-ID case for the BLE flow. I'll point it at BLEConstants.BLE_BUTTON_STATE_NOTIFICATION_ID so the ID has one definition.

I'm leaving the PendingIntent request code alone. It identifies the intent, not the notification, and sharing the number is probably just coincidence. The constant should keep the value currently posted, or an existing notification won't be replaced on the next state change. Anything that cancels this notification by number probably needs a look too. A test should check that repeated state changes update one notification rather than stacking several.